The structured-text property editor's write view model no longer builds against the current structured-text model and property types. It still needs to copy each non-constant field's path onto the matching field in the format tree, and to raise property-change notifications as before. That keeps the structured-text editor working and lets the structured-text editor tests compile and run.

When a structured field was not created as a constant, the view model looks up its counterpart with StructuredTextUtil.GetField(FormatRoot, structuredField.LinkId). It holds the result in a FormatField local and copies Path over if the lookup found something. I take the lookup's result as a StructuredField, which probably matches what GetField returns now. I keep the null check so unlinked fields are still skipped. I still need to confirm that Path is settable on StructuredField. The using directives for Common.Logging and Common.Util look unused here, so I drop them, but that needs a compile to confirm.

The notify helper builds PropertyChangedEventArgs by its short name. With the namespaces this file imports, that name is probably now ambiguous. Writing it as System.ComponentModel.PropertyChangedEventArgs settles it. The property-constraints view model builds the same event args, so it needs the same fix. A test should build a write layout with a group, a record and fields, then check each field's Path, which takes the form slash, group name, slash, record name, slash, field name. It should also check that a linked format field picks up that path.